The work order enums carry many alternate names for the same values, and some of them are misleading. Employee, Approver and DISPATCHER all mean the supervisor role. Edit and Logistics mean admin. WaitingForApproval means Approved and Reopened means FollowUpNeeded. SAVE and EditViewing mean the advance search. Pages pick whichever name they like, so reading a role or status check means looking up what each alias really is, and printing a value gives an unpredictable name. Each search type, status, role, API state, form option, create mode and edit selector value should have one name, used the same way everywhere.

Each enum in this file declares its canonical members, then adds a block of aliases that point to them. WOSearchType has eleven extra names for its four searches. WOStatus maps New, ASSIGNED, IN_PROGRESS, Complete, CanceledByAdmin and others onto the WOStatus* members. WORole gives the supervisor role four names and the admin role six, plus the recurring-step names Logistics and SDManager. ApiState adds SUCCESS, Ended and FAILURE. The form-option enum, CreateWorkOrderMode and the edit selector enum have their own aliases too. The values are legal C#, but the names hide the meaning. A reader who sees `Role == WORole.Staff` or `Status == WOStatus.WaitingForApproval` has to jump to the enum to learn it means Worker or Approved. Some aliases suggest something else entirely, for example Employee meaning supervisor, or Reopened meaning follow-up needed.

I want one name per value, and I will use the existing prefixed canonical names, not shorter ones. Those names are already the declared members, and every alias is defined in terms of them. Removing the alias blocks leaves every numeric value exactly as it is, so stored or transmitted integers keep their meaning. Choosing short names such as Admin or Supervisor would mean renaming the declared members as well, which is a wider change for no gain. The members after the role comment stay untouched: No_Role = 0, Vendor = 5, Supplier, Contractor, Completed.

One behaviour changes besides readability. When several names share a value, .NET does not define which one ToString returns. After this, ToString and Enum.GetName give the single canonical name. Enum.Parse on an alias string will now fail. So I need to check whether any code parses these enums from text, or writes their names to preferences or logs, and probably handle that where it does.

Every call site that uses an alias has to move to the canonical member. That includes the detail view model (WORoleAdmin, WORoleSupervisor, WORoleWorker, WOStatusAssigned and WOStatusInProgress in the worker add/remove logic, ApiState.Result and ApiState.Error in the delete callback). It also includes the search view model (BySearchKeyword, ByFilterParameter, ByAdvanceSearch, BySavedQuery) and the notes view model (OptsNotes, WORoleRequester, WORoleAdmin). Comments that say "Approver and Edit" or "Staff" should say Supervisor, Admin and Worker so they match the code. The compiler will flag every missed alias, so a clean build is the first check. Other pages that use create-mode, form-option or selector aliases need the same pass.

A test should pin down that within each enum no two names share a value, meaning the count of Enum.GetNames equals the count of distinct values. It should also check the existing numbers: WORoleAdmin is 4, WOStatusOnHold is 256, ByAdvanceSearch is 4, and so on. That way a future alias or an accidental renumbering fails loudly. A behavioural test should confirm that adding the first worker still moves WOStatusAssigned to WOStatusInProgress, and removing the last worker reverses it.